Adding, upgrading and rushing items on the map, and saving inventory changes, never reach the server. The item call manager's request methods take a callback but do nothing, so callers wait forever and no change is saved. Each of these calls should send its request and always report back whether it worked, with the server's message and the updated item where there is one. After a successful rush, the player's gem count and the HUD should drop by the rush cost, so the screen matches what the server charged.

Right now AddItemCall, UpgradeItemCall, UpdateItemInventoryStatus and RushCall in UTB_ItemCallManager have empty bodies. They accept an info object and an Action callback, but nothing is sent and the callback never runs. Any UI that waits on them, such as a build or rush button, stays stuck. The small helper methods that build the request objects stay as they are. Only the four calls need bodies.

I'm putting the transport in the new UTB_ServerCallsController, one static method per call, so I don't repeat request code in each manager. The manager itself stays a thin adapter. It passes itself as the MonoBehaviour that runs the request, then turns the three-way ResponceStatusCodes into the bool its callers already expect. Only SUCCESS maps to true. FAILURE and NO_RESPONSE both map to false, and the message is passed along so the caller can show it. The item is probably null on failure, so callers should check the bool before using it. UTB_HQManager needs the same treatment for its upgrade and rush calls, so both managers behave the same way.

Rush also spends gems. The server takes them, so on SUCCESS only I subtract RushRequestInfo.item_rush_info.rush_cost from the player info's gems in place and hand the new value to the HUD's UpdateGems. I do this before calling the callback, so whatever the callback draws already sees the right total. On failure or no response, the gems stay untouched. A test should check three things: each call invokes its callback exactly once with the right bool and message for each status code, gems fall by exactly rush_cost only on a successful rush, and a failed rush leaves the gem count as it was.